In RoomLoader's door-opening path, the local variable passed as the parallax basis to the background scroll is named `richochetSensor`. The name has nothing to do with what the value is, and it makes this code hard to follow. It should be renamed so it reads as what it holds, with behaviour unchanged.

In the else branch, RoomLoader copies `camera` into a local and adds `DoorOpeningScrollDefinitions.UpwardParallaxBasis` to it only when `door.Orientation.Direction` is `DoorDirection.Up`. It then calls `_backgroundScroll.PrepareDoorOpeningDestination(camera, ...)` with that local as the second argument. The local's current name, `richochetSensor`, is unclear and misleading. The value is a camera position used as the basis for parallax, and the constant it is offset by is already called UpwardParallaxBasis. So I'm renaming it to `parallaxBasis` and updating the comment above the branch so it refers to the same name. I'm not inlining the value into the call, because the comment about upward doors reads better against a named variable.

This is a pure rename. The condition, the offset and the call arguments all stay the same, so every direction except Up still passes the camera unchanged. The other files getting a similar cleanup (aliases and odd names) don't touch this code. No new test is needed. Any existing coverage of upward and non-upward door scroll destinations should keep passing as is.